The ribbon-building loop that adds the family pulldown buttons uses throwaway local names such as j, button and button2. A reader cannot tell which counter walks the shared image list, which button is the import entry and which is a size variant. The variables should be renamed so each one says what it holds, without changing what the ribbon shows.

The loop walks buttonsGroup. For each item in a group it creates PulldownButtonData from item[0] and assigns images[j++]. That counter is declared once outside the foreach, so it keeps running across groups and each family gets the next image. After the stacked items are placed, the inner loop builds a push button from group[i][1] with import.png. It casts stackedItems[i] to PulldownButton, adds that button and a separator, and then adds one push button per entry from index 2 onward with create.png. The only problem is the names: j, button and button2 say nothing about their roles. The comments have to name the counter to explain it, and the outer pulldown button and the inner import push button both end up called button. I'll rename them to imageIndex, importButton and sizeButton and update the image-list comment to the new name. This matches the renames elsewhere, such as Stem becoming AssemblyFolder and length becoming size.

This is a rename only. The counter keeps its position outside the group loop and the post-increment stays as it is, so image assignment order does not change. The cast, the index bounds (1 for import, from 2 up to Count) and the icons stay the same. No new test is needed. A check that the ribbon still assigns images in sequence across groups and lists the import entry above the separator and the sizes in order would confirm nothing moved.